This form lists toolbar buttons that the framework doesn't provide and that the form never handles: DetailQuerySeting, UploadFiles and AdjustColumnsWidth. It also disposes its service client in a way that doesn't fit the client type. The form should build cleanly against the current UI framework and show only buttons that work.

GetButtons currently registers ExportToExcel, Import, DetailQuerySeting, UploadFiles, AdjustColumnsWidth and Close. The form has no handler for DetailQuerySeting, UploadFiles or AdjustColumnsWidth. Against the current framework, the toolbar has no such buttons. I'm cutting the list to ExportToExcel, Import and Close, and leaving a short comment that says why the others are gone, so nobody adds them back. I'm not mapping them to other enum values or to self-defined buttons the way some sibling forms do. Nothing here responds to them, so a remap would only put dead buttons on the toolbar.

In the finally block, client.Close() stays as it is. The call client.Dispose() probably fails because the proxy implements IDisposable explicitly. Casting to IDisposable keeps the same release behaviour whether the query or the grid binding threw. A sibling form gets the identical fix, and other forms need their renamed ToolButton values remapped. A test should check that the toolbar shows exactly Export, Import and Close, and that the client is closed and disposed when the query throws.